The code across the Pages scripts has confusing or misspelled names, for example a list of lamps in OnLamps whose name reads like an animation rather than the lamps that need animating. Rename these so the code reads clearly, with no change in behaviour.

In OnLamps I walk through Lamps, work out whether each one should be on from BuildBlocks_LastUnlockedLetter, and switch it with OffOnLamp. Any lamp that was off and is now on goes into a local list called lampsAnimation. When showAnimation is set, that list goes to AnimateLamps; otherwise the callback runs if it is not null. The name suggests the list holds animations, when it actually holds the lamps still waiting to be animated, so I'm renaming it to lampsToAnimate.

The variable is local, so renaming it touches nothing outside this method, and the logic, the condition and the callback handling all stay as they are. I'm doing this as part of a wider naming cleanup alongside the other fixes: ForePiecesTypes becomes FourPiecesTypes, _drugAndDropDelta becomes _dragAndDropDelta, _indefOfActiveTouch becomes _indexOfActiveTouch, and _startPossitions becomes _startPositions. FourPiecesTypes and FourPlacesXPosition are public fields, so I still need to check whether other scripts reference them. No new test is needed; the existing lamp behaviour should simply still pass.